The SmoothNoiseEffect rendering code holds a good deal of leftover scaffolding. There are placeholder variables that are assigned once and read once, a parameter that is at once copied under another name and then copied again, per-channel byte temporaries used only to pass a value along, and a redundant cast. This makes the noise-generation and colour-blending paths harder to read and review than they need to be. I want these spots tidied so each value has one clear name. Rendered output must stay exactly the same, and the effect's behaviour and settings must not change.

The effect has several small paths where values pass through needless intermediates. In the noise setup, a local `t` is set to 0.0 and then used only to initialise p1 through p7. In `Rand`, a local `r` is declared as 0, assigned from `rnd.NextDouble()` and returned. `DoubleToColorSin` takes `w`, copies it into `hue`, then copies `hue` into `z` before the three `Math.Sin` calls. In the render loop, `r`, `g` and `b` are declared ahead of time. Each blended channel is written to one of them and then straight into `cS`. None of these carries meaning of its own, and the doc comment for `DoubleToColorSin` refers to `w` by name.

None of this is a bug. The cost is in reading. When someone meets `r`, `g` and `b` at method scope, they have to check whether those values are used again after the loop, and they are not. A parameter renamed twice hides that the sine phase is simply the input. So the work is a pure simplification, and the main constraint is that every pixel must come out the same.

For the p1..p7 initialisers I write 0.0 directly. That keeps the declaration on one line and needs no named constant. In `Rand` I return `rnd.NextDouble()` directly. The seeding branch and the `init = true` assignment still run first, so the call order on the generator does not change. This matters because the noise is seeded, and any extra or missing draw would shift the whole pattern.

For `DoubleToColorSin` I rename the parameter itself to `hue` and drop both copies. The only caller passes the byte `i` positionally, so the call site is unaffected. I also update the summary's example from w = 0 to hue = 0 so the documentation matches the signature. The maths is the same: red uses sin(hue), green adds HALF_PI, and blue adds FULL_PI. The offsets 128 and 127 stay, and so do the ClampToByte calls.

In the blend loop I assign each computed byte straight into `cS.R`, `cS.G` and `cS.B`. Order matters here. In the current code each channel reads its own old value of `cS` before that channel is overwritten, and no channel reads another channel. Writing directly keeps that, since the R line reads only cS.R, and so on. The (byte) truncation stays in the same place, so rounding does not change. Alpha is still never touched, which matches the comment saying it comes from the source pixel. For `colorMix`, `isMix / 100.0` already gives a double division because the literal is a double, so the explicit cast is redundant. The result is the same whether `isMix` is an int or another integral type. The 0..100 to 0..1 mapping described in the comment still holds.

Edge cases are mix values of 0 and 100, plus the boundaries of the byte `i` driving the sine colour. Both branches, colour and greyscale, need checking because each had its own temporaries. A good test renders a fixed-seed image at several mix values, in both colour and greyscale modes, before and after the change, and asserts the outputs match pixel for pixel. That pins down that the generator draw order and the per-channel truncation are unchanged. The byte locals being gone should produce no warnings, but I should still compile and check that nothing else in the method referred to them.